When a match is set up, it gets no audio set: the loader looks for the AudioSet asset under the "Match" resources folder, but the asset now sits in the "Audio" folder. The match should pick up the AudioSet from where it actually lives, so that match sounds play.

While building the match object, the setup assigns `match.AudioSet` through `Resources.Load<BallGame.Engine.Database.AudioSet>("Match/AudioSet")`. Unity's `Resources.Load` does not throw when nothing is found at the path. It returns null. So if the asset is no longer at Match/AudioSet, the match quietly gets a null `AudioSet`, and whatever reads it later probably fails or stays silent. The asset lives under Audio now, so the fix is to load from "Audio/AudioSet". Everything else in this setup stays as it is: the team, referee and indicator wiring does not change.

I could add a null check with a fallback path or a warning. But keeping two locations alive would hide a misplaced asset, and the real problem is only the stale path. Before relying on it, I still need to confirm that the asset really sits in a Resources/Audio folder and is named AudioSet. I should also search for other loads of "Match/AudioSet". A useful test sets up a match and asserts that `match.AudioSet` is not null.